Job runs currently start and do their full work (calculating reports, saving results, sending email, distributing) whether or not the server holds a valid licence. On an install without a licence, a run should be refused right at its start. It should end as a failed run whose entry and log report carry the licence's own validity message, and nothing should be calculated or delivered. This applies to every way a run begins, including releasing held reports, not only normal execution. Users of an unlicensed install need a clear failure rather than output they are not entitled to.

Today `JobExecutor` has two public entry points that start a run. `ExecuteRuntimeJob` iterates the configuration's runtime jobs. `ReleaseReports` reads held jobs back from the run's database and then calls `SendDeferredEmails`. Both end in `FinishRun`, which closes the run with its results and collected exceptions. Neither consults the licence, so an unlicensed server runs jobs exactly like a licensed one. The executor has no access to licence state: its constructor takes the plugin host, report services, notifications, transient storage and a logger, and nothing else.

I want the refusal inside the executor rather than in the UI or the runner. Every start of a run passes through these two methods, so one check here covers interactive, scheduled and release paths alike. A guard in a dialog would miss the others. I'll inject `IServerLicenseProvider` through the constructor and keep it in a field. Both entry points then call one private helper immediately after capturing the cancellation token and before any list is built or any job is touched. If the licence does not allow access, the helper logs `LicenseValidityMessage` to the root logger. It then calls `FinishRun` with an empty result list and a single exception carrying that same message, and returns true so the caller stops.

Reusing `FinishRun` matters. The refused run should look like any other failed run: it gets a history entry, a log report and a final state. It should not be a silent return that leaves `LiveJobInfoState` dangling. Because the helper returns before `SendDeferredEmails` in the release path, no deferred mail goes out either. The licence is read fresh on each run start rather than cached at construction, so a licence activated or lapsing while the server is up takes effect on the next run.

The constructor change ripples to every place that builds a `JobExecutor`. The production container registration probably needs a look to make sure the provider is resolvable there. Several tests construct the executor directly, some passing nulls for the other services. Each of those now needs a licensed provider, or its run would be refused and its assertions would break. I'll add small helpers that build a provider whose licence is activated through the existing license mocks: one in the business-layer test support, one in the view test support. The engine test harness should register a licensed provider by default and resolve the executor's provider from its container, so an individual test can override it with another registration.

A dedicated test should pin the refusal. It builds an engine whose provider is the app's real one on a fresh folder, which has no licence, and runs a job. It should assert that the run ends unsuccessful, that the licence message appears in the run's entry and log report, and that no output file is produced in the delivery folder. A release of held reports under the same conditions deserves the same expectation if it is cheap to set up.